Under Mono, the round-trip test that finds every concrete preset type breaks the other tests that run after it. Asking every type in the component assembly whether it is a preset ends up setting up a component that holds WPF resources, which Mono cannot do. After that, every type with a field of that component, such as the bookmarks' heading definitions, also fails. The preset search should stay limited to presets so the rest of the suite keeps working.

The data source loads all types from the assembly of AdvancedOptionsPreset and keeps those where IsSubclassOf(typeof(Preset)) holds and the type is not abstract. Under Mono, IsSubclassOf on certain types sets up a component that holds WPF resources. That fails, and the failure sticks: types that have a field of that component, such as the heading definitions the new Copy test builds, become unusable afterwards. So the type search itself damages tests that run later.

The cheapest fix is to screen types by name before calling IsSubclassOf, so the check runs only on types whose name ends in "Preset". I keep the IsSubclassOf and IsAbstract checks so a non-preset type with that suffix is still dropped. Any preset not named this way would silently leave the round-trip test, so the preset naming is probably worth a look. I'll add a comment saying why the name check comes first, since it looks redundant otherwise.